After a save and load, a city's free hut tiles are wrong. When a parent dies and a grown child inherits the home, the child lives on the tile of the parent's invisible death hut. On load, that hut gives its tile back again, so the heir's home counts as free and another follower could be housed there. A loaded game should have exactly the free hut tiles it had when it was saved, with the heir's home still taken.

The save and load test already covers a grown child waiting in the move-out queue. It does not cover an heir. When a follower dies, an invisible death hut is placed on its home tile, and that hut gives the tile back to the city's follower domain. The inheriting child then takes the tile again. On load, DeathHut.OnDeserialized probably gives the tile back a second time, after TileDomain has already read its saved taken tiles. The heir's tile then counts as free.

The fix I plan lives in TileDomain and Map. The test only has to show the bug and pin the outcome. I will extend the existing save test. It takes a second follower, gives it a grown child at the move-out age and kills it with NoFood, then waits until deadFollowers is empty. Before saving, it records the heir's name by finding the follower whose homeTile is the dead one's, and it counts the free hut tiles. After load, the free count must be equal, and the heir's homeTile must not be among the free tiles.

IsFree is private on TileDomain, so a small helper calls it through reflection over GetHutCenterTiles. That means adding System.Reflection. I would rather not make a method public only for a test. Counting alone could miss a swap between two tiles, so the test also checks the heir's own tile.